The Panorama map control has several small faults. GetGeoFrame should report the corners of the whole map picture, but the answer changes as the user scrolls. Each scroll replaces the off-screen view bitmap without freeing the old one, so GDI memory grows over time. The fit-to-points routine does not guard against a set with no usable points. A drag selection gives a valid south/west/north/east box only when dragged top-left to bottom-right. The right-button state is not cleared when the button is released. The selection box should be correct in every drag direction, here and in the other map controls.

GetGeoFrame converts device point (0,0) and (MapPictureWidth, MapPictureHeight) with Dev2Geo. Device coordinates are relative to the visible client area, and the picture is shifted by mapTop. So the result is a picture-sized window that starts at the current scroll position, not at the picture's origin, and it moves as the user pans. The doc comment even says it is "measured from the current mapTop". The picture's origin in device space is at minus mapTop, so I offset both corners by -mapTop.X and -mapTop.Y. The frame then stays fixed whatever the scroll. I am also rewriting the summary to say this. A test should scroll to two different mapTop values and expect the same GeoFrame.

In the scroll path the new buffer comes from Image.FromHbitmap(hBitmap). The old _viewBuffer is simply overwritten, and its GDI+ bitmap waits for the finalizer. The BitBlt that uses _viewBuffer.Width and Height runs before the replacement, so I can call Dispose on the old buffer just before assigning the new one without touching a disposed object. In the bounds routine, min/max latitude and longitude are gathered in a loop over points. If no point contributes, the mins probably keep their starting values above the maxes. latSpan and lonSpan would then be negative and the zoom nonsense. Returning early when minLat > maxLat or minLon > maxLon leaves the view as it is. I would rather do that than invent a default frame.

For MouseSelect, the current arguments are lat2, lon1, lat1, lon2 from the end and begin points. That only orders correctly for one drag direction. I could reorder the points before conversion, but taking Math.Min and Math.Max of the two converted latitudes and longitudes is simpler. It also does not depend on how Dev2Geo orients the axes. The same call appears in the CityGuide, Resident and PolishFormat controls with the same assumption, so I am changing them the same way and rewriting the Resident and PolishFormat comments, which told maintainers to keep the fragile order. Tests should drag in all four directions and expect the same south/west/north/east values.

Finally, the mouse-up handler clears the cursor but never resets _rightMouseDown. Whatever reads that flag probably still thinks the right button is held after release. I am resetting it when e.Button is Right. Other places that read or set the flag still need a look, to confirm nothing relied on it staying set.